The data interface wizard can crash when the user finishes it without a factory having been chosen, or when no completion page exists. Finishing without a factory should behave like cancelling. Navigating back to the type selection page should work whether or not there is a completion page.

After `m_wizardDialog.ShowDialog(owner)` returns OK, the method calls `m_selectedFactory.HandleWizardSucceeded()` without checking anything. If the user reaches Finish before a factory is selected, `m_selectedFactory` is null, and that call throws a null reference exception. I'll check for OK with a null factory right after the dialog closes and return `DialogResult.Cancel`. Nothing was created in that case, so callers should see it as a cancel. That is more honest than pretending the wizard succeeded, and it leaves the existing OK path untouched when a factory exists.

The page-change handler has a second weak spot. When the user lands on `m_dataInterfaceTypeSelectionControl`, it inserts `m_completionControl` at the end of `UserControls` whenever the list doesn't already contain it. If `m_completionControl` is null, it would insert a null page. I'll add a null check ahead of the other conditions. Tests should cover two cases: finishing with no factory returns Cancel and never calls `HandleWizardSucceeded`, and returning to the selection page with a null completion control adds no entry to `UserControls`.